Photos and scanned images are written into and read back from WorkingFolder using backslash-joined paths. On systems where a backslash is not a path separator, those paths are wrong, so images do not load. Images should load on every platform the application runs on.

In MainForm, after the Scan dialog returns OK, I build a Bitmap from WorkingFolder plus "\UID" plus UserID plus ".png". Further down, after sdb.Execute, I build another from WorkingFolder plus "\" plus fn. Both are then scaled to a height of 136. Where backslash is not a separator, "\UID42.png" becomes part of a file name instead of a path segment, and the Bitmap constructor throws. I am switching these joins to "/". Windows accepts a forward slash as a separator too, so one string works everywhere. Path.Combine would be the tidier choice, but keeping the existing concatenation style keeps the edit small and matches the surrounding code.

Scan has to change with this, because it writes the UID<UserID>.png that this code reads, and it also writes and reads the images folder files. The other photo-loading and printing spots also build these paths. The File.Exists and CreateDirectory calls still join with "\", so they need a look too. A test should check that when WorkingFolder uses forward slashes, a scanned photo is saved and then loaded at height 136 without error.